The SyncBaseLocalDB class is spread over many files, and the project does not build. Several parts each declare the same static _serviceArgs field, and some pull in namespaces the code no longer needs. I want the class to compile as one coherent partial class, with no behaviour change.

SyncBaseLocalDB is a partial class spread across many files. In this file, and in almost every sibling, there is its own `private static ServiceArgsDtoAPI _serviceArgs;`. Since all parts merge into one type, the repeated declarations are duplicate members and the compiler rejects them. One sibling also declares the class as plain `public class`, not `partial`, which clashes with the others. That same part redeclares `Log` and `_initializationPassed`. This file also carries using directives for Fenix, GenericMethods and SubiektMethods, which nothing here appears to use.

I want exactly one declaration of `_serviceArgs`, `Log` and `_initializationPassed` for the whole class. Keeping one copy per file is not possible with partials. I delete the field here and drop the unused usings. I still need to check that one of the files I am not editing keeps each of those fields, and that its type and static modifier stay as before, so every part sees the same shared value. The check is simple: the full project must build cleanly and sync calls must behave as they did.